In OpenGalleryforImage, the local variable that holds the UniWebView Android plugin class is named `testtemp`. The name reads like leftover scratch code and hides what the object is. It should get a descriptive name so the gallery-opening path is easier to read and maintain, with no change in behavior.

The Android branch gets the current activity from UnityPlayer. It then opens an AndroidJavaClass for "com.onevcat.uniwebview.AndroidPlugin" inside a using block, null-checks it, calls the static "instance" method to fill m_ajo, and posts a runnable to the UI thread that calls "GetImage". All of that is correct. The only problem is that the class handle is called `testtemp`, which suggests a throwaway experiment rather than the plugin class the code depends on.

I'm renaming it to `pluginClass`, which describes what it holds. The variable is scoped to the using block, so the rename touches only its declaration, the null check and the CallStatic call, and no other file refers to it. The null check, the using disposal and the runnable stay exactly as they are. A behavioral test isn't needed. A build on the Android target would confirm nothing else referenced the old name, and the gallery should still open as before.